Tapping Continue on the intro screen now shows a native interstitial ad that pauses the game until it is closed with the back key. The bedroom/gym tests still walk the intro as before, so they never reach the main scene. They need to go through the ad again and keep checking the bedroom and gym behaviour.

Today the bedroom tests start with "wait 13", "tap ContinueDugme", then a wait of 2 s, and expect the 3SobaSpavaca2d room or the tired dialog from KonzolaVezbanje. With the interstitial up, Time.timeScale is 0 and the level stays at 0 until Escape. So those waits pass, nothing loads, and the assertions fail. I could paste "wait 0.5", "key Escape" into every call site. But the same intro is copied across many test classes, and some of them already keep private copies like ToMainScene and IntroToNextScene.

So I'm putting one shared intro sequence in GameRun: wait, Continue, a short wait, Escape, then a 1 s wait. StartThroughIntro runs it and then the caller's commands. In this file that means swapping the two starts and keeping one extra "wait 1", so the total time after the load matches the old 2 s. The assertions stay the same. The ad itself (pause, mute flag, back key) should get its own test rather than being checked here.